The Outlook calendar importer does not build against the current plug-in SDK, whose namespaces now live under Finkit.ManicTime rather than Oblatix.ManicTime. Separately, listing the user's Outlook calendar folders does not work. Asking Outlook for its namespace fails because no namespace type is named in the request. The importer should compile against the Finkit libraries and should enumerate the calendar folders of the MAPI namespace, so users can pick a calendar when they add a timeline.

The importer file still imports everything from Oblatix.ManicTime namespaces: Common, Common.Win32.COM, Plugins, Activities, Groups, DayStartShifting, Helpers, Logging and ActivityReport. The plug-in class and the test host already use Finkit.ManicTime, so these usings have to move to Finkit as well. The type names themselves stay the same. The companion groups file needs the same rename for its Groups and Helpers imports. While I am in this file, the folder-listing path creates Outlook.Application late-bound and then calls InvokeMember(outlook, "GetNameSpace", BindingFlags.GetProperty). GetNameSpace is a method that takes the namespace type, not a property. Reading it as a property with no argument cannot return the MAPI namespace, so fetching Folders never succeeds.

The fix is to call it with BindingFlags.InvokeMethod and pass "MAPI", which is the only type Outlook supports here. I keep the late-bound reflection approach and do not add an Outlook interop reference. That keeps the plug-in loadable where Outlook is absent, and the new tests depend on that: without Outlook, each timeline reports its own error, and fetching throws. I should check that the InvokeMember helper forwards extra arguments to the member call. Tests cannot exercise a real Outlook, so they probably cover only registration and the failure-per-timeline behaviour.